The detect-time code in the options form is hard to follow because its locals have one-letter names. The array of the eight detect text boxes is called `x` in two places, and the parsed integers in `SaveDetectTimes` are called `v`. Anyone reading the minutes-since-midnight expressions has to keep decoding `x[2]` and `v[6]`. Please rename these locals so the code says what they hold. This is a readability cleanup only. Loading, clearing, rejecting negative entries and storing the four detect times must behave exactly as they do now.

The code that loads the options clears eight text boxes, `textDetect1` through `textDetect8`, through a local array named `x`. `SaveDetectTimes` builds the same array, also named `x`, plus an int array `v` seeded with -1. It parses each box into `v[i]` with `int.TryParse`, so a blank or non-numeric box becomes 0. If a parsed value is negative, it clears that box and returns before changing anything. Otherwise it computes `m_detectStart`, `m_detectEnd`, `m_detectStart2` and `m_detectEnd2` as hours times 60 plus minutes. A range whose two boxes concatenate to the empty string is stored as -1, and then `SaveOptions` is called. The logic is sound, but the one-letter names make the four assignment lines hard to check against the comments.

I'll rename `x` to `boxes` in both methods, which keeps them consistent, and `v` to `values`. I considered restructuring more, for example a helper that turns a box pair into minutes, since the four assignments repeat the same pattern. That would change the shape of the code and invite behaviour drift. The request is only to make the names readable. Because these are locals, the renames touch nothing outside the two methods.

The edge cases all come from the existing logic, and each has to survive the rename unchanged:
- The `out values[i]` argument must still write into the array element.
- The early `return` must still leave every stored range untouched.
- The emptiness test must still look at the concatenated box text, not the parsed value. A typed "0" stays 0 rather than -1, while two blank boxes give -1.
- The index pairing must stay exact: 0/1 for `m_detectStart`, 2/3 for `m_detectEnd`, 4/5 for `m_detectStart2`, and 6/7 for `m_detectEnd2`.

A mistyped index during the rename is the main risk, so I'll reread each assignment line against its index pairing.

A test should pin the current behaviour so the rename can be checked against it:
- Hours 9 and minutes 30 in the first pair store 570 in `m_detectStart`.
- A blank pair stores -1.
- A blank hour with minutes 15 stores 15.
- A negative entry in any box clears only that box, leaves all four stored times as they were, and skips `SaveOptions`.
- Loading the options clears all eight boxes before the stored times are written back into them.